When I assign an officer to my ship, the officer can end up seated on several command parts at once, one on every part that has a free matching post. An officer should occupy exactly one post, the first suitable one, so the crew roster and ship stats stay correct.

The seating code walks every command part from playerShip.PartSystem.GetCommandParts(), and for each part it walks that part's OfficerTypeAllow posts. When it finds a free matching post it seats the officer, calls PlayerManager.Inst.Airship.ReLoad(), and breaks. That break only leaves the inner post loop. The outer loop over command parts keeps going, so the same officer is seated again on every later part that also has a free matching post.

I want the outer loop to stop once a seat is made. I'll add an isSeated flag, set it right before the inner break, and add it to the outer loop condition. A labelled jump or an early return would also work, but code after the loops may still need to run, so a flag is the least disruptive choice. The stale comment describing the old behaviour needs to go too. A test should use a ship with two command parts that both have a free post of the officer's type, and check that only the first part gets the officer. If no post matches, nothing is seated and nothing changes.